The `Decrypt` method in `ZzCryptographyHelper` names its transform parameter `cCryptoTransformm`, with a doubled "m". That typo shows up in IntelliSense and in any named-argument call sites. I want it spelled correctly so the API reads cleanly, and decryption behavior must stay exactly as it is.

In `Decrypt(string strSource, ICryptoTransform cCryptoTransformm)`, the parameter is used in exactly one place, where the `CryptoStream` is built over the `MemoryStream` in `CryptoStreamMode.Read`. The misspelling has no effect at runtime. It does surface in tooling, and it looks sloppy beside the rest of the class's naming. The fix is a plain rename to `cCryptoTransform`, updating the parameter and its single use together. Renaming the method or reworking the stream handling is out of scope. I keep the `MemoryStream`/`CryptoStream`/`StreamReader` flow and the try block untouched.

Positional callers are unaffected. A caller using the named argument `cCryptoTransformm:` would stop compiling, though, so I still need to search the project for that spelling. Existing decryption tests, if any, should pass unchanged. The one thing worth pinning down is a round trip through the encrypt counterpart and `Decrypt` with the same key material, checking that the output still matches.